UPDATE_CHARACTER's serializer writes each of the 128 clear-info entries as two bytes, while ByteToClass reads them back as single bytes. The written section is twice the size the reader expects, so the message does not round-trip and anything after it lands at the wrong offset. Make write and read agree.

Right now the serializer loops over the 128 entries of arrayClearInfo and casts each one to short before passing it to BitConverter.GetBytes. Each element therefore goes out as two bytes, and the section comes to 256 bytes. The existing comment says ByteToClass consumes it as 128 single bytes. The write side is the one that disagrees, and the cast to short is the only thing widening it. The field appears to be bytes already, since the reader treats it that way, so emitting each element as a one-byte array through the same MsgStruct.AddMemoryStream helper keeps the loop's style and makes the section 128 bytes. I'm not changing the reader, because that would alter the layout the other side presumably expects.

I should confirm that arrayClearInfo is declared as byte[]. If it is some other type, the element needs an explicit narrowing conversion. The stale comment gets replaced with one describing the corrected layout. A test should serialize a populated instance, parse it with ByteToClass, and check that every field matches, especially the last clear-info entries. It should also check that the total length drops by 128 bytes.